Power-cut analysis on a Visio drawing isn't there yet. A dispatcher should be able to select one or more devices on the page as break points and get the equipment downstream of them that loses power. The analysis should follow how the shapes on the page are actually connected. It should also say when a break point itself lies among the cut equipment. The list of affected power users also needs fixing. Users hang on a device's GUID, not its ID, so the current lookup misses them. A user attached to several cut devices is listed more than once.

Today `GetPowerCutAffectUser` takes the IDs from `powerCutDAL.GetPowerCutAffectEquipmentIDs()` and passes them to `powerUserDAL.GetAttachUserByDeviceIDs`. Users are attached to the equipment GUID, so that key is wrong. I'll take the affected equipment records instead, project their `GUID`, drop empty ones and de-duplicate before the lookup. The same user can sit on two cut devices, so I'll group the result by `UserID` and keep the first of each group. This makes the report show each affected user once.

For the analysis itself I'm adding `PowerCutAnalyzing(visApp)` to this business class. The current selection in the active window is the set of break points, so I capture it before anything else. Then I clear the stored connection model with `ClearConnectionModel` and call `SelectAll` so every shape on the page is included. `powerCutVOL.SaveConnectionShape` builds the SQL for the connections. To that SQL I append one `AddBreakPoint` statement per originally selected shape, keyed by shape ID and `ipAddress`, so concurrent clients keep separate models. After executing it, `powerCutDAL.PowerCutAnalyzing()` does the downstream traversal and returns false when the cut set contains another break point.

A failure while executing the SQL or running the analysis is logged and rethrown so the UI can report it. A `finally` block restores the user's original selection, because `SelectAll` would otherwise leave the whole page selected. The DAL methods, the SQL template in `Commons.PPSql` and `SaveConnectionShape` all need to exist alongside this. A test should build a small network of buses and switches, including a plain connector hanging on a switch. It should break at one switch and check that exactly the downstream devices and their users come back, each user once. Then it should check that restoring power clears the report.